In the help-desk cost-center rule condition, the database filters for "NOT IN" disagree with CheckConditionAsync. A ticket with cost centers {X,Y} checked against the list {X} is matched by the query but judged false by the in-memory check. The false-side filter for "IN" has the same mismatch. Make both query paths follow CheckConditionAsync so rule results do not depend on which path runs.

Today the "NOT IN" filter keeps a ticket when any of its IssueRelationIssue entries has a non-null CostCenterId outside costCenterIds. That is an "at least one outside" test. CheckConditionAsync, as the existing comment says, treats {X,Y} against {X} as false, which means its rule is "none inside". The false-result query for "IN" uses the same "any outside" predicate. So a mixed ticket lands in both the true and false results for "IN", while under "NOT IN" it is wrongly true. The fix is to express "has at least one cost center, and none of them is in the list". I write it as two Any calls on the relation: one with CostCenterId != null, and a negated one with CostCenterId != null plus Contains. An All-based form is possible, but it would need a separate existence check anyway, and the paired Any mirrors the existing positive predicate, which probably translates cleanly to SQL.

Edge cases: tickets with no cost-center relation must stay out of both results, as the "IN" comment requires. Relations with a null CostCenterId are ignored by both parts. I update the "NOT IN" comment. Tests should cover {X,Y} against {X} (false under "NOT IN", and not in the "IN" false set), {Y} against {X}, and a ticket with no cost centers. Each case should be checked against CheckConditionAsync for agreement.